Several view controls name their event handlers after other controls, probably left over from copy-paste. For example, SearchCourseSpaceControl's Loaded handler is called ControlCoursewareCustomer_Loaded. This is misleading when reading the code or a stack trace. Each handler should be named after the control that owns it.

In SearchCourseSpaceControl, the constructor subscribes this.Loaded to a private method named ControlCoursewareCustomer_Loaded. That method loads SearchListBoxWrapStyle and SearchListBoxTitleStyle through FindResource. Nothing in the code links it to any "ControlCoursewareCustomer". Probably the constructor and handler were copied from another control and never renamed. The same thing happens in CourseSpaceControl, in PageSchoolCourseLibrary (PageMyCourse_Loaded), and in two CloudCoursePackage controls (ControlCoursewareEnterprise_PreviewMouseWheel). I'll follow the usual WPF pattern and rename each handler to OwnerType_EventName, so this one becomes SearchCourseSpaceControl_Loaded.

The handler is private and subscribed in code, so I only need to update the declaration and the += in the constructor. The handler body and the subscription order relative to InitializeComponent stay exactly as they are. I should still check that no XAML attribute or other code refers to the old name. If one does, the build would fail, which makes that easy to catch. This is a rename with no change in behaviour, so compiling is the main check. A light test could confirm that the search styles are still resolved once the control loads.